Under Mono, the main window's Parameters tab, SMTP tab and digital-signature position options come up empty even when their saved XML files are in the C:\eTdsWizard application folder. A saved setting should show again when the window reopens, on Mono as on Windows. When nothing has been saved yet, the tab should stay at its defaults with no error shown or logged. Separately, the Correction button should go back to a single direct start of the correction application, with any failure handled by the button's usual error path.

Today ReadParameters, loadSMTPDetails and the sign-position loader each begin with a File.Exists check on their XML path (strParameterXML, strApplicationPath + "\\SMTPDetails.xml", strSignPositionXML) and return early when it reports false. Under Mono, a C:\eTdsWizard path is found when the file is opened but not when it is checked. So File.Exists reports false for a file that ReadXml could read, and every saved setting silently fails to load. The same cause probably sits behind the success-log reader that opens its file without a check.

Adding a Mono-aware existence test would mean copying path mapping that the runtime already does when opening. So I drop the checks and let the read itself decide. In ReadParameters I wrap only the ds.ReadXml call and catch FileNotFoundException and DirectoryNotFoundException, returning as the old check did. The empty-table test right after it stays as it is. Any other I/O failure there still reaches the method's outer handler. For loadSMTPDetails and the sign-position loader, I add a catch of IOException ahead of the general Exception catch. That covers both not-found cases, since they derive from IOException. It also quietly swallows other I/O errors such as a locked file, which is broader than ReadParameters. I accept that for these two optional panels, but it is worth knowing. I also reword the summary of loadSMTPDetails, because "when it exists" no longer describes a check the method makes.

In the Correction handler I remove the retry that, on Unix or MacOSX, caught Win32Exception and restarted the executable through mono. Process.Start(strCorrectionApplication, Program.blnIsDemoVersion.ToString()) remains the only launch, and a failure falls to the handler's existing outer catch. The "application is missing" check just before it is unchanged, but it may rely on an existence test with the same Mono problem, so it still needs a look.

A test should save parameters to a temporary Parameters.xml, point strParameterXML at it in a new window, call ReadParameters and check that the text box and check boxes come back as saved, including after a second save that updates the file. Another case should point each loader at a missing file, or a missing folder, and check that the controls keep their defaults and nothing is logged.